Several UI tests in this test class open with the same five-line preamble. Each one starts the app, turns auto start off, opens the "melno melno123" link for the Drama folder product, answers the panel, and waits until exactly three rows are listed. Because that setup is copied into four tests, any change to how the listed-and-waiting state is reached has to be made in four places, and the copies can drift apart. The setup should be written once and shared, with every test's behaviour and assertions kept exactly as they are today.

The four tests that need the Drama product listed but not yet downloading are the second-login takeover test, the settings/save-folder test, the row move test and the row click/delete/play test. Each one currently repeats the same preamble: Start(0), AutoStartOff, Send of "open " plus Link("melno melno123", Drama), AnswerPanel, then ShowUntil waits for Rows to have length 3. The copies are identical, apart from the local being called first in the takeover test and app in the others.

I'm adding a private helper next to AutoStartOff that performs exactly those steps and returns the App. I'll name it StartWithDramaListed so the state it leaves behind is clear from the call site. I could instead move this into the class setup, but the tests that use the class's other Start overloads need a different state, and the takeover test starts a second App with a link argument. A per-test helper returning an App keeps each test free to choose. I'll add a short comment on the helper saying that auto start is off and the three rows are listed and waiting, because that is the precondition the tests rely on.

Order matters. AutoStartOff has to run before the open, or the rows might start transferring and the later assertions would become racy; for example, one test expects every row to contain " | 필터링 | ". The wait for three rows has to stay at the end so callers still get a stable list. In the takeover test, only the first App is replaced; the second is still started with the link and waits for the duplicate-login sheet.

This is a test-only refactor, so no new test is needed. The four existing tests should pass unchanged, which shows the helper reproduces the old preamble exactly. The HttpClient import cleanup in the other file does not affect these tests.